On a machine whose locale uses a comma as the decimal separator (for example German), the colour getters for sprites, particles, lights and meshes produce strings such as "0,5,0,25,0,1". Passing such a string back to the matching setter gives the wrong colour. It should be possible to read a colour and pass it straight back in, with the same "r,g,b,a" text and result no matter which locale the player runs under.

Each getter builds its "r,g,b,a" string by concatenating floats with "+". That concatenation formats each float using the current culture. Under de-DE, 0.5 becomes "0,5", and the output then holds more commas than the four components it should have. The setters split on ',' and call float.TryParse without a culture argument, so they parse under the current culture as well. The source comments already promise that the output is "the same format the string setter accepts, so the value can be read back and passed in again". That promise breaks as soon as the locale uses a decimal comma. Because comma is both the field separator and a possible decimal separator, the parsing has to be pinned to one culture.

I mean to pin both directions to CultureInfo.InvariantCulture. The getters will use string.Format with the invariant culture, and every TryParse will take NumberStyles.Float and the invariant culture. I considered changing the separator or switching the thread culture globally. I'm rejecting both: the first changes a format that scripts already rely on, and the second is intrusive. The parse sites are spread over several paths: the sprite/particle/light code, the indexed variant, and the mesh/GLTF colour setters, including their three-component branches. All of them have to change together, or a single path will still misread the values.

The test sets CurrentCulture to de-DE around Host.Step() and restores it in a finally block so other tests are not affected. It sets each colour, passes each getter's result back into a setter (colorGLTF for the mesh), and expects every value to read back exactly as "0.5,0.25,0,1". Values like 0.5 and 0.25 are exactly representable, so the expected string is stable.